One e-mail test calls Settings.Default.Save(), so it writes to the real persisted user settings and leaves a test From address there after the run. It does not drive the Options dialog its comment describes. The suite should stop changing stored settings.

SmtpSettingsSavedInOptionsSendTheTestMail sets MailFrom, saves it, changes it again, reloads, then sends through EmailHelper.Send and checks the From address and SMTPPort. Its comment says it covers the E-mail tab and the dialog's OK button, but it never touches the dialog. Besides the send through EmailHelper, all it adds is a check that Save and Reload work, which is framework behaviour. The real cost is the Save: "options@example.com" stays in the persisted settings after the test ends. That probably leaks into later runs and into other tests that read Settings.Default. The port assertion also probably depends on whatever state the fixture set before Reload.

I could reset and save the settings in a cleanup step, but that still writes to the user's stored configuration, and it can race with other tests that share Settings.Default. So I am deleting the test outright. ExchangeSettingSendsThroughExchangeInstead and the other send tests stay as they are.